The connectivity UI code still refers to old names for FailureReason and WorkflowStatus members, such as Lost, Timeout, BTDiscover, NotActive, Activating, Connected and Error. The connection-failure message mapping and the screens that depend on it need to use the current enum members, so that each real failure reason still shows the same user-facing text and the project builds again.

Today the failure-message switch matches FailureReason.Disconnected, Failed, Lost, Timeout, IncompleteUnlockCode, BTDiscover, BTTimeout and UnableAuthenticateGns. Those names no longer fit the reasons the connection layer reports, so this switch and others like it need updating. I will map each old case onto its current counterpart by meaning. Disconnected becomes ReceiverDisconnectedBeforeConnectionCompleted, Failed becomes GNSSFailedToConnect, Lost becomes UnexpectedReceiverDisconnect, Timeout becomes GNSSTimeout, IncompleteUnlockCode becomes UnsupportedReceiver, BTDiscover becomes BluetoothAcquisitionFailed, BTTimeout becomes SocketConnectionTimeOut and UnableAuthenticateGns becomes InvalidAuthorizationToShareableAPI. Every message string stays exactly as it is, and so does the default branch. Renaming the enum back instead would break the code that raises these values, so I adapt the callers.

The same drift affects other code. The notification controller checks for Lost. The home view model uses NotActive and Activating, and it also needs the Vernacular import for Catalog. The icon converter uses Connected and Error, and other view models use Idle and Connected. All of these need the matching current names. The timeout case calls Catalog.Format on a string that has no placeholder, so the name argument does nothing. I leave that behaviour unchanged. A test should feed each FailureReason through the mapping and check that it returns the same string it did before.